On note documents, the file name with extension has to be set by hand by whoever loads the record. When nobody sets it, it is empty or out of date. It should always come from the note document's own Name and Extension, so callers get a correct file name every time.

Today NoteDocument.FileNameWithExtension is a plain [NotMapped] settable string, so its value depends entirely on some caller filling it in. Probably services or controllers build it from Name and Extension, and any path that forgets leaves it null. The same pattern is being fixed on Document.FileNameWithExtension and DocumentVersion.FileWithExtension. I'm making the property a read-only getter that returns Name + Extension, since Extension carries its dot. It stays [NotMapped] so the schema is unaffected. I'm also replacing the vague summary with one saying this is a file attached to a note or to a comment on a note.

With no setter, any code that assigns FileNameWithExtension will stop compiling. Those assignments need a look and should be removed. Anything that deserialises into the property needs checking too. If Name is null the result is just Extension, and if both are null the result is an empty string. A test should pin down that Name "plan" with Extension ".pdf" gives "plan.pdf".